The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime, written in several forms: -2128831035, (int)2166136261u, (Int32)2166136261. This makes it hard to see they are the same algorithm and easy to mistype one. The constants should be defined once and shared by every override.

In this file, GetHashCode starts from -2128831035, multiplies by 16777619, and XORs in ChannelName, Signals, ActiveSignal and ChannelId in order. Other Ebx types repeat the same fold, but the basis is spelled differently from place to place: -2128831035, (int)2166136261u, (Int32)2166136261, or unchecked((int)2166136261). These spellings are the same 32-bit value. The problem is that each type carries its own copy of the literals, so a typo in any one of them would go unnoticed. I'll rely on a shared FNV1Hash holder with Init and Prime, and reference those everywhere. I will not add a helper that folds a list of values, because that would change the code's shape and risk changing results.

Init has to be the signed int equal to -2128831035 and Prime has to be 16777619, so every hash stays bit-identical. Overflow handling must not change either. Some overrides multiply inside unchecked, and some, like this one, rely on the project's default overflow setting. Probably Init and Prime should be const ints so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds to a constant. A test should check that GetHashCode returns the same value as the old literal formula for a few sample records.